Several test classes each feed a fake lobby reply into the client the same way. They reach the transport's private AddToQueue method by reflection and then step the engine loop once. AttackTests has its own private helper for this, while StartTests and SocialTests write the reflection out inline. I want one shared way for any test to hand the client a reply, so the reflection lives in one place.

Today AttackTests has a private Receive that takes a JsonArray, looks up Transport's non-public AddToQueue, invokes it on ClientTransportManager.Instance.Transport with the serialised JSON, and calls EngineLoop.Step(). StartTests and SocialTests repeat the same reflection call inline, each with a hand-written JSON string, and each imports System.Reflection only for that. If the transport's queue method ever changes name or signature, three places break in three different ways.

I'll put a public static Receive on GameSession, since every test already goes through that class. It will take a string and not a JsonArray, because the StartTests and SocialTests callers have literal JSON strings. The attack tests can call ToJsonString() on what SectorTarget returns. The helper keeps the single EngineLoop.Step() after queueing, so each test still sees its reply handled within one frame, exactly as before. After the move, AttackTests drops its private helper. The other two files replace their inline calls and drop the unused System.Reflection import. AttackTests may also still use its Private binding flags elsewhere, which I need to check. GameSession probably already imports System.Reflection. No new test is needed: the existing attack, theft, tutorial-state and dropprize tests will exercise the shared path.